The `call PATH Component.Method [ARG]` command only works when the named component is attached to the object at PATH. Static methods such as `LoadingPanel.StartLoading` cannot be invoked this way and fail with "has no" errors. Static methods should be callable too.

Right now the call handler looks for a component on the object whose type name matches `typeName`. If there is none, it throws "obj.name has no typeName". Otherwise it searches only public instance methods on that component's type. A static entry point such as `LoadingPanel.StartLoading` can be invoked without any instance, but it is rejected whenever the object at PATH does not carry a `LoadingPanel`. Even when it does, the instance-only binding flags probably mean the static method is never found.

I'll keep the component lookup first. If it finds nothing, I'll resolve the type by name from the assembly that contains `GameManager` and search public static methods instead. The error is then thrown only when neither lookup yields a type. Searching every loaded assembly would be broader than needed, and it risks name collisions. Tying the search to `GameManager`'s assembly keeps it within the game's own types.

`Assembly.GetType` needs the full name, so types inside a namespace probably won't resolve by their short name. This needs a look. The invocation code further down passes `component` as the target. For a static method that target is null, which reflection ignores, but I should confirm this. The parameter-count rule, including the `IsEvent` case, stays unchanged.

Tests should pin down three cases: a static call succeeds on an object without that component, instance calls still resolve as before, and an unknown type name still produces the "has no" error.